In the subscription/search dialog, the search and reset buttons are held in locals named `bs` and `brst`. These names are cryptic next to the other button names in the same method, such as `bSub`, `bUpd`, `bNew` and `bClose`, and they make the wiring harder to read. The buttons should get descriptive names that match this convention. This is part of a wider readability cleanup across the project. The dialog must behave exactly as it does now.

The method builds a search group box with a label, the `tFind` text box, two buttons and the `cNew` checkbox. The search button is the local `bs` and the reset button is `brst`. Both go into the group box's `Controls.AddRange`. `bs` is set as `AcceptButton`, so Enter starts a search. Each button gets a Click delegate: `bs` calls `ApplyFilter()`, and `brst` clears `tFind`, unchecks `cNew` and then filters. The neighbouring buttons already use descriptive names with a b- prefix, so `bs` and `brst` are the odd ones out. `bs` in particular says nothing when it shows up later in `AcceptButton = bs`.

I'll rename them to `bSearch` and `bReset`. That fits the existing prefix style and matches their `btn_search` and `btn_reset` text keys. I'm keeping them as locals rather than promoting them to fields, because nothing outside this setup code should need them. Every use sits in this method: the constructors, the AddRange call, the AcceptButton assignment and the two Click handlers. All of them have to change together or the code won't compile. The other edits in this cleanup only rename locals, drop loop-variable copies and fix a doc comment. None of them touches these buttons, so this rename doesn't depend on them.

Behaviour has to stay the same. Text, location, size, the order of controls in the group box, the AcceptButton target and the handler bodies all stay as they are. There is no logic change to test. What's worth checking by hand: Enter still triggers a search, Reset still clears the text box and the "only new" checkbox and re-filters, and the debounce on `tFind.TextChanged` is unaffected.